When the pool is cleared, items that are currently in use survive and keep pointing at a pool that no longer tracks them. Clearing should destroy every item, in use or not. Pooled items also need a unique ID so each can be identified.

Right now the clear routine walks ItensOnPool backwards and destroys only entries whose InUse is false. It then calls ItensOnPool.Clear(), which drops every in-use item from the list without destroying it. Those objects live on with MyPool still set, but the pool has forgotten them. A later return or release through MyPool probably acts on an item the pool has no record of. The fix is to destroy every entry during the backwards walk, whatever its InUse state. I keep the reverse iteration with RemoveAt so the indexes still to be visited stay valid. The trailing Clear() stays as a harmless safeguard.

Separately, when a new item is created I set poolItem.UniqueID to ItensOnPool.Count just before adding it. That gives each item its index at insertion time. After a clear the count drops back to zero, so IDs get reused. That is acceptable only because clearing now removes every holder of an old ID. Whatever reads UniqueID still needs a look. A test should fill the pool, mark some items in use, clear it, and check that every GameObject is destroyed and the list is empty. It should also check that fresh items get sequential IDs starting from zero.